The table definitions build their columns with raw numeric casts such as (Meldanix.Data.DataType)1 instead of the named enum members. Readers cannot tell a column's type without looking up the enum. The definitions should name the types directly so they are readable and harder to get wrong, while the schema stays exactly as it is.

In this file, initTableDef creates two ColumnDefinition entries, aicapconfignum and scanqueuenum. Each gets its type from (Meldanix.Data.DataType)1. The other table definitions use the same pattern: 2 for blob text, 3 for fixed char columns, 5 for dates, and raw casts for DbSpace as well. The number alone says nothing, and a typo in it would still compile as a valid cast. I plan to replace each cast with the named member that has the same value. For this file that is DataType.Integer. The intent shows up right in the call, and the compiler will reject any name that does not exist.

This only works if every name maps to exactly the same underlying value. I still need to check the enum declaration and confirm that Integer is 1, String is 2, StringFixedLength is 3, DateTime is 5, and that DbSpace1 and DbSpace8 match. Property, IsPrimary, IsIdentity and MaxNumKey stay as they are. A test should compare each resulting TableDefinition's column types and spaces against the current values.